Starting an Off-to-On initialization while another conversion is still running should be refused with the "configuration server is busy, please try again later" error. It must not disturb that running conversion. Today the refused call appears to wipe shared state, such as the offline directory and the node count, first.

ConfigUtils.InitializationForOff2On works on shared static state: ConfigUtils.m_OffDir, the AOLCxsNode.m_NumberOfNodesCreated counter, and probably more, all guarded by the m_CxsInUse flag. My suspicion is that the busy check comes after some of that state has already been reset for the new request. A second caller would then still get the busy error, but the running walk would find its directory and node count changed underneath it. The fix is to test m_CxsInUse before touching any shared field, and to return Resources.ConfigurationServerIsBusyPleaseTryAgainLater right away. I prefer this to saving and restoring the fields after the refusal, because restoring would race with the conversion that owns them.

The test first walks ThreeLevelCase so that real state exists. It then records m_OffDir and the node count and sets m_CxsInUse by hand. Next it calls with a different model type, path and name. It asserts that the error starts with the busy message and that both values are unchanged. The flag has to be cleared right after the call so later tests are unaffected.